The crown behaves wrongly in three ways. ResumeControl ignores its delay argument and always waits one second. A worn crown is left non-kinematic, so physics can pull it off the player it is meant to follow. When the crown is lost it stays parented to the player instead of returning to where it came from. The crown should respect the given delay, sit still on its wearer, and return to its previous parent when dropped.

Right now ResumeControl(float t) yields WaitForSeconds(1) no matter what t is, and the doc comment admits this, so callers that pass another delay are silently ignored. I'll wait t instead and drop that comment. In SetAsCrown the body gets useGravity = false but isKinematic = false. A parented non-kinematic rigidbody still simulates, so the crown can drift or be knocked away from the frog it sits on. Making it kinematic while worn is the obvious fix. Switching off the collider instead would also change how pickups are detected, so I'll leave the collider alone.

SetAsCrown already stores the previous parent in oldParent, but LooseCrown never uses it. The crown turns visible and falls while still parented to the player, so it keeps moving with them. LooseCrown should restore transform.parent = oldParent before the renderer and physics are turned back on. I'll also update both doc comments to match. Callers of ResumeControl probably deserve a look to confirm the t they pass is what they mean. A test should check that resume fires after t and not after one second, that a worn crown stays at its offset above the target, and that after a loss the crown's parent is oldParent and it falls.